Two names in the asset loader are misleading. A private static format string called `Path` has the same name as the framework's `System.IO.Path` class, which makes the loader confusing to read and to extend. The voice loader also stores a loaded `CharacterVoiceGroup` in a local called `bundle`, though it is not an asset bundle. Both should have accurate names, with loading behaviour left exactly as it is.

The loading method looks up or creates a `BundleInfo` in `_bundles`, keyed by the relative path. It builds the full file location by formatting the private static field `Path`, which holds "{0}/{1}", with `Application.streamingAssetsPath` and the relative path, then passes the result to `AssetBundle.LoadFromFile`. Inside this class a bare `Path` refers to that string, not to `System.IO.Path`. A reader has to check which one is meant, and any later use of the framework class would need its full name. I'll rename the field to `BundlePath`, which sits well next to `VoiceBundlePath` and `VoicePath`. I'll keep the format string and not switch to `Path.Combine`, because that could produce different separators and change the paths handed to `LoadFromFile`.

In the voice loader, the value returned by `info.Bundle.LoadAsset<CharacterVoiceGroup>` is stored in `bundle`, which reads as if it were the `AssetBundle` itself. Calling it `voices` makes the null check, the error log and the return clearly about the voice group. The log message and the key packing (gender * 100 + voiceId) stay the same.

The field is private, so the rename only touches this class. I still need to check that no other reference to `Path` in this file is meant to be the renamed field. No other files are being updated, so nothing outside this class needs review. A test should show that the loader resolves the same streaming-assets file path as before, and that loading voices still returns the group or logs an error when the asset is missing.